The dress scene has nowhere to read its shared settings from. It needs to know the order of its steps (hair, clothes, bag, accessories), which interface tabs each step shows, which tabs can be taken off in one go, and which styles can be recoloured. It also needs the character's dress idle poses, and it must remember a few things between sessions: whether the groom (ball) dress scene has been entered before, which player type is current, and whether the colour buttons are unlocked. Everything else in the game reads its settings from the game data, so these should live there too.

Today the game data class holds general session state, such as FirstFromCover, and nothing about dressing. The new dress scene, the dress controller and the asset manager all need the same settings: how the scene is split into steps and what each step lists. If each of them hard-codes its own copy, the copies will drift apart. The game data object is already where scene code looks up shared settings, so I will put a dress region there.

The step order becomes a public array of GameDressMainCategory values: Hair, Clothes, Bag, Accessory. Each main category maps to a dictionary from GameDressSubCategory to the UI category name string that the catalogue uses ("hair", "dress", "suit", "bag", "shoes", "accessory"). The scene reaches it through DressUISubCategoryInfos. The lookup indexes the dictionary directly, so an unknown main category would throw. That is acceptable because all four enum values have an entry, but if a step is ever added to the enum, it also needs an entry here. The sub-category enum mixes lower and upper case (Suit next to hair and dress). The reason is unclear, but its members have to match whatever is declared for them, so I still need to check that declaration.

Whether a tab can be cleared in one go, and whether a style category can change colour, are both plain string membership checks. Only "accessory" and "suit" can be cleaned, and only "dress" supports colour. I keep these as names rather than enum values because the asset manager's UI category data and item categories are string-keyed from the catalogue JSON. I also add a per-category record of the last chosen colour, with a setter for now. The two idle animation datas for the general dress pose and the shoes pose sit here too, so the controller and the scene share one definition. Their timing and clip names are whatever the animations are authored with.

Some of the state has to survive restarts. The first-entry flag for the groom dress scene defaults to true through PlayerPrefs with a default of 1. CurrentPlayerType is stored as an int that defaults to 0. FromDressup only needs to last for the session, so it stays a plain auto-property. The colour buttons need a persisted unlocked flag, default off, and a way to set it. I place those in a separate region labelled as temporary, because the store work will bring its own version and this should be easy to remove then.

Tests should check that the step order is exactly the four main categories, and that each step returns the expected sub-categories and UI names, for example that Clothes gives dress and suit and Accessory gives shoes and accessory. They should check that only accessory and suit report as cleanable and only dress as recolourable. With cleared prefs, they should check the defaults: first entry true, player type 0, colour lock not removed. They should also check that setting each value and reading it back round-trips.